The signing and validation logic in this business-layer class is hard to read and risky to maintain. Form codes such as the re-examination, invalidation, PCT national-phase and ordinary request codes are written as bare string literals in several checks, even though the project already keeps shared named values for them. Several locals have meaningless or misspelled names, and there are empty finally and else blocks and a redundant cast. Please tidy this up so the intent of each check is obvious and form codes come from one place. Nothing the user sees may change: same checks, same messages, same results.

Right now the class compares form codes against literals like "100901", "101001", "110101", "120101", "130101", "150101" and "150102". This happens in the registration-code check that picks the user-code node for re-examination and invalidation requests, in the representative lookup, in the file-count check that skips re-examination and invalidation forms, and in the national-phase branch that inspects 国际公布语言. If a code changes, or one site is mistyped, the checks drift apart with no warning. The Global class already exposes named values such as Global.BGDM100901, so I'll point every one of these comparisons at those. Before relying on them I still need to confirm that each constant holds exactly the literal it replaces, since the comparisons are plain string equality.

One literal stays as it is. The national-phase count uses strings like "150102 100001 100002" with IndexOf as a substring test. That is a set of codes packed into one string, not a single code. Breaking it apart or swapping in a collection would change how matching works, and n has to equal exactly 3. So I'm leaving it and its comment alone. The goal here is clarity with no change in behaviour.

The renames come from what each variable does. In the application-number check, flag1 becomes allNumbersFilled because it goes false whenever a number node is found empty. tempflag becomes hasNumberNode because it records that any 专利号/申请号/申请号或专利号 node turned up. Path1 in checkCertName becomes dataPath, which also stops it looking like a near-twin of the Path member it is combined into. temp1 in the folder-pruning routine becomes keptFolders, since it builds a comma-joined list of six-character prefixes that decides which directories survive. xnNmae is a typo, so it becomes xnName. tem in the publication-number check becomes gbh. All of these are locals or a private parameter, so renaming them touches nothing outside the method. I should still search the project for callers of checkCertName that pass the argument by name, and there probably are none.

The empty finally blocks after the catch in the signature verifier and in the file-count method do nothing, and neither does the empty else after the representative-count return, so removing them changes no control flow. In the national-phase loops, objXml comes from GetElementsByTagName as an XmlNodeList, and its indexer already returns XmlNode, so the (XmlNode) cast is redundant and can go without changing the type.

The edge cases to watch are the ones where the current behaviour is easy to break during a tidy-up. The folder pruning still returns "error" when list.xml lists more entries than there are directories. It still deletes any folder whose last six characters don't appear in the kept list. The application-number check still returns the "empty number" message only when no numbers were collected and at least one was blank. It still returns the "must include a file with an application number" message when no node was found at all. An empty 国际公布号 is still treated as valid. I'm not touching any of these conditions, only the names they read.

Tests should fix the observable results so they can't drift. Each form-code branch should still be taken for the same codes. Re-examination and invalidation should still skip the file-list count and read the user code from their own node paths. The 150101 and 150102 national-phase packages should still need exactly three matching codes when the publication language is not CN. The messages returned by the application-number and representative-count checks should be unchanged. The publication-number pattern should still accept "WO2010/112025" and reject "WO2010112025".